Editing an existing schedule label and saving it does not update the label shown in the appointments. Only newly created labels make it into the appointment label storage, and reopening a project can leave stale labels from a previous one. Saved edits to labels should appear in the appointment views, and each project should show only its own labels.

Right now, Handle(BeforeSaveEvent) reacts only when the saved object is a new ScheduleLabelObject and then calls CreateNewLabel. Its doc comment says changes to existing labels go through UpdateLabel, but this handler never calls it for a non-new save. UpdateLabel also looks the stored label up with label.ObjectId, while the comment there says labels are created and removed by LabelID. So even if it ran, it would probably miss the stored entry and fall into its storedLabel == null branch. I'll switch the lookup to LabelID and make the handler route non-new label saves to UpdateLabel, keeping CreateNewLabel for new ones. I'm fixing the key rather than keying storage by ObjectId, because creation and removal already use LabelID.

Separately, InitializeLabels adds every Project.Labels entry to DataStorage.Appointments.Labels without clearing it first. Loading another project would then keep the old labels. Clearing the storage before the loop fixes that. I should still check what the null branch in UpdateLabel does for labels that aren't stored. A test should pin down that saving an existing label changes the stored label found by LabelID, that a new save still creates one, and that reinitializing leaves only the current project's labels.